The tendering controller code in the ContractsManagement project carries a long list of using directives that nothing in these files references. The clutter hides each file's real dependencies, adds noise to reviews and coupling to unrelated assemblies, and makes warnings harder to read. The unused directives should go while behaviour and compilation stay exactly as they are.

This controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace imports several namespaces that look unused: the Tendering.Templates namespace, Common.Expression, ViewElements.Blocks and ViewElements.Templates, ErrorHandling, and Services.Contracts.Translator. The generated partial controllers and the related base files have the same problem, only larger. They pull in DataSheetManager, BLTemplate, ProcurementDocuments, Charts, Wizards and similar namespaces, plus two alias directives (LotGenericModel and SectionFormModelSpecific) that are probably never used. I am cleaning this file together with those so the whole controller set is consistent. The generated files may be regenerated later, so their template probably needs a look too, or the directives will return.

I am only removing directives. I am not reorganising or sorting them, which keeps the change small and easy to review. One edge case is an extension method or attribute that is found only through a removed namespace. Its use would not look like a direct reference, so each removal needs a full build to confirm it. Aliases count as used only where the alias name actually appears. The test that matters is simple: the project compiles with no new errors, and the existing tests behave as before.